Several NGUI modal components keep private fields that are assigned during initialisation but never read again. In the live event modal these are the resource id and tier segments. They cause unused-field compiler warnings and misleadingly suggest the dialogs use that state. Clean them up without changing what the dialogs display or log.

In Component_NGUI_ModalLiveEvent, Init stores resourceId into m_resourceId and tierSegments into m_tierSegments. The only other work it visibly does is store m_rewardIds, set the title from ScriptLocalization.Script.Event_Title and set the time label from ticksUntilEnd. If nothing else in the class reads those two fields, they are dead state. The timed offer and double-items modals have the same pattern: m_offer, m_resourceId, m_rewardIds, m_tierSegments and m_eventProgress are written and never read. There, the parameters other than tierSegments are used directly in the labels and Debug.Log.

I plan to delete the fields and their assignments and keep the Init and Show signatures as they are. Callers then need no edits, and the parameters stay available if a later feature needs them. Trimming the signatures would mean chasing every call site for no behavioural gain. Before deleting, I still need to search each class, and any subclasses or reflection or serialization uses, for reads of these fields. m_rewardIds and m_level stay in the live event modal because they are probably used elsewhere in that class. A check should confirm that the labels and log output are unchanged and that the build has no new errors.